The time display in the menu formats durations that land exactly on an hour or minute boundary badly. For example, 3600 seconds shows as "60m 0 sec." and 60 seconds as "60 sec.". Exact boundaries should roll over into the larger unit, the way every other value does, so 3600 reads as hours and 60 reads as minutes.

HumanTime in MenuBtnScript only moves time into the hour and minute parts when it is strictly greater than 3600 or 60. So an exact 3600 skips the hour branch and takes the minute branch as "60m ". An exact 60 skips both and ends up as plain seconds. The doc comment even states this behavior. The cause is simply the strict comparison. Changing both checks to >= makes the boundary values split like every other value. Then 3600 gives "1h " with 0 left over, and 60 gives "1m " with 0 left over.

I keep the integer division and modulo as they are, and I rewrite the summary comment so it matches the new output. The lines I see only show the hour and minute parts, not how the trailing seconds part is appended. A test should pin down 59, 60, 61, 3599, 3600, 3601 and 3725, checking that the exact boundaries produce hour or minute parts.